In the main menu world-slider code, the local boolean that decides whether a world's slider is drawn fully opaque is named after the slider being "active". What it actually records is whether the player has reached that world. It should be named for its real meaning so readers aren't misled, with no change in behaviour.

Inside the loop over worlds, the flag is true for the first world (i == 0). For any later world it is true when the ninth level (Levels[8]) of the previous world has GemsSummary() above zero. The comment just above already calls this "a world counts as reached". The flag's only use is choosing the slider sprite's transparency: fully opaque when set, otherwise the selected or unselected locked transparency depending on whether i equals CurrentWorld. The name sliderIsActive hints at a selection or interaction state, which it is not. I am renaming it to worldIsReached to match the comment and the rule that unlocks a world's first level.

This is a pure rename inside one method. Both references change together and the condition and ternary stay exactly as they are. No test needs adding; the existing transparency behaviour for world 0, for reached worlds and for locked worlds should be unchanged.